ResultRound cannot round a result file in place. Passing the same path as both input and output fails, or corrupts the file, because the output is opened while the input is still being read. Callers should be able to overwrite the original file with its rounded version directly, without a temporary copy.

Right now ResultRound opens a StreamReader on fin and then a StreamWriter on fout, and it reads one line at a time while it writes. When fout is the same path as fin, opening the writer either fails because the reader already holds the file, or it truncates the file before the lines are read. I want in-place rounding to work.

The simplest fix is to read all of fin into memory with File.ReadAllLines before the writer opens. Then I iterate over that array with For Each and leave the counting, splitting and rounding as they are. Result files are probably small enough to hold in memory. A temp file plus rename would also work, but it adds cleanup paths for little gain. The reader no longer needs closing, but the writer still does. I'll note in the doc comment that fout may equal fin. The test should call ResultRound(fin, fin, 3) and check that the file then matches the expected rounded lines.